The MDI parent form never reacts to the communication object's events. When a transaction is being sent or received, no "Enviando transação..." or "Recebendo transação..." message appears. The send/receive indicator is not closed when the reply arrives. Logoff, the end of logon, and termination requests also do nothing on the form side. The form should respond to all of these moSysCOM notifications again, so users see progress and the application cleans up or closes properly.

The form already has the handlers moSysCOM_Enviando, moSysCOM_Logoff, moSysCOM_LogonFim, moSysCOM_Recebendo, moSysCOM_Recebido and moSysCOM_Terminar, and their comments call them callbacks for those events. Each is a plain Private Sub with no Handles clause, though. In VB.NET a method named Object_Event is not wired up by convention, so unless something calls AddHandler for them, none of them ever runs. That explains the missing messages, the send/receive indicator never being closed through FecharEnviaRecebe(False), and the lost logoff and terminate handling. The same pattern shows up elsewhere in the project, such as moColunasED_ObjetoModificado, and is being fixed the same way.

I can either add AddHandler calls during form setup or put Handles moSysCOM.X on each method. Handles is more local and matches how the other forms are being fixed. It requires moSysCOM to be declared WithEvents, which I still need to confirm in the declarations part of this partial class. I also need to make sure no AddHandler calls for these events exist anywhere else, because that would make each handler fire twice. The event signatures need not match the parameterless subs, because VB lets a handler omit all of an event's parameters. A test should raise each event and check that it reaches the form: the status message appears on send and receive, the indicator closes on Recebido, and Terminar and Logoff run their cleanup exactly once.